Importing an adjustment sheet gives misleading results. When some rows fail validation but every valid row saves, the user is told everything was imported and gets no failure file. When the import throws, the user sees the error and then a second box claiming all rows were imported. Separately, fetching COD billing freezes the window until the server replies. I want accurate import summaries, with success and failure counts and the failure file's location whenever rows were rejected, no false success after an error, and a billing fetch that keeps the UI responsive and always restores the screen afterwards.

In DataTableToObject, the branch where the save reports no failList and no message only sets iSuccessCount and moves on. Execution then reaches the tail, which sets "已全部导入,共{0}条". That ignores iErrorCount, which counts rows rejected during validation. The failure table for those rows is probably never handed back, so nothing writes it out. The catch block has a worse problem. It hides the progress bar and calls CommonUI.HandleUIException, then falls through to the same tail. After a failure the user gets the "all imported" text too, and the caller shows it unconditionally.

I'll handle this inside the success branch. If iErrorCount is above zero, I hide the progress bar, build the "成功导入{0}条,失败{1}条，失败数据详见{2}" message with filePath, and return the table. That matches the documented contract that the table is returned only when rows were rejected or failed to save. The catch block will return null with an empty errorMessage, because the exception has already been shown. That means the caller needs a change too. It should show the notice box only when errorMessage is non-empty, otherwise it pops up an empty box. I'll update the summary comment to record that errorMessage is empty after an exception.

OnThread currently wraps the request in this.Invoke(act). That runs GetCodBillingSpin on the UI thread and defeats the point of the worker. I'll call act() directly and hoist resultMap out of the try so it is still visible afterwards. All control access then has to go back through Invoke. I'll put the restoration in a finally, so it runs on success and after an exception alike: hide panelControl2, re-enable panelControl1, SetButtonStatus(true), btnGetBill when ButtonEnable is set, a notice for a non-200 status, and a re-query through btnQuery_Click. After an exception resultMap stays null, so only the catch's message appears and no status notice follows it. If the form closes mid-request, the final Invoke could probably fail, and that still needs a look.

Tests should cover four cases. A sheet with mixed valid and invalid rows should return the table and the count message. A fully valid sheet should return null with "已全部导入". A thrown exception should produce exactly one dialog. A billing fetch should leave the form responsive and restore the controls whether it succeeds, returns non-200, or throws.